On the counter alarm screen, pressing the set-alarm button while the step boxes are blank, as they are after a failed read, breaks instead of doing nothing. The wanted behaviour: send nothing, say "Type a number in every counter box.", and clear the progress bar and busy cursor.

Right now the set-alarm handler copies the screen into frmMain.M_SysInfo before it writes anything. For each of the six counter rows it reads the checkbox and runs Convert.ToUInt32 on the step box text. Once a failed read has blanked those boxes, the conversion throws, nothing catches it, and the progress bar and cursor the handler has already set are left as they are. btnSet_Click already deals with non-numeric input by sending nothing. I'll do the same here: put the copy loop in a try, and in the catch hide tspMainProgress, set the cursor back to default, show strInputCounterNum in both the status line and a message box, then return before any write. Rows that come before the bad box may already have updated the cache, but nothing is sent to the device.

The read path has a related problem. It re-enables the counter boxes but never the alert checkboxes, so those need re-enabling too. The test should clear the info, click btnSetAlarm, and check that the message appears, the progress bar is hidden and the cursor is default. It should also check that the device still reports step 25 for counter 2.